The offers screen and the other network calls are hardwired to fixed production addresses, so the app cannot be pointed at a different server without editing every call site. They need to go through one shared place that decides which server a request reaches. The stale RotoGrinders model namespace also has to be updated to JallaTra.

Right now OffersFragment.GetOffers builds its request from a literal offers URL, and the other screens do the same with their own literals: the other offers fetch, the privacy-policy fetch, login and register. There is no single point that decides which host is used. I'll route each of these through Utils.ServerUrl, passing in the existing literal, so the per-call path is kept and only the host choice is centralised. The other option the code suggests is one base URL plus relative paths. That doesn't fit here, because the calls hit several different hosts. The models namespace moves from RotoGrinders.Core.Models to JallaTra.Core.Models, so the using has to follow it.

OffersFragment now derives explicitly from AndroidX.Fragment.App.Fragment, because the bare Fragment name is probably ambiguous once the AndroidX namespace is imported. A test should confirm that the offers request URL comes out of ServerUrl as expected when no override is in effect, so that behaviour does not change. It should also check that GetOffers still parses the per-state list.